In the channel manager dialog, pressing Edit or Delete on the feed list, or Edit on the category list, when nothing is selected (for example, a category with no feeds) crashes the app with an index error. These buttons should do nothing harmlessly in that case, so that managing an empty category is safe.

Right now button_Edit_Click, button_ChannelEdit_Click and button_RssDel_Click all index RssIdList or ChannelList with the list box's SelectedIndex. With an empty or unselected list that index is -1, and the ArrayList lookup throws. For delete, the confirmation box appears first and the throw only happens after the user answers Yes. For the two edit handlers I return at once when SelectedIndex is below zero, before any form opens. For delete I keep the confirmation box as it is and add the SelectedIndex >= 0 test to the existing condition. The MessageBox call comes first in that condition, so the prompt still shows, with an empty name in the quotes, and a Yes answer does nothing. I leave the order alone so the prompt text a test expects stays the same.

button_ChannelDel may need the same check. I haven't confirmed that it does, so I still need to look at it. A test should open the manager with one category and no feeds, then press Edit, then Delete answered Yes, then channel delete and channel edit. It should assert that the prompt reads "您确定删除频道''?" and that the bar ends up empty with no exception.